Every generated project-designer table class (SolutionPublishings, UserInfo, RunProjectInfo, the rights and user-group tables, and the rest) derives directly from the generic container over CTableInfo. None of them shares a common table-level base that gives their column properties one name-based lookup. Part tables and named lists (forms, commands, tables of a part) have the same gap.

I want the table, part-table and list classes to share one lookup path while behaving exactly as they do now. Each class should stay a CObjectContainer<CTableInfo> to existing callers.

Right now each generated table class declares CObjectContainer<CTableInfo> as its base. That base supplies Name from Object.Name, and each class overrides ContainerName, usually by returning its TableName constant. The column properties resolve a field by name from the underlying CTableInfo, with a flag that controls whether a missing column throws. That lookup, and how each class reaches it, is the part I want to unify. The base only knows T generically, so it can't offer a typed column indexer for all tables, and each table class has no shared place to get one.

My plan is to add three small abstract bases next to CObjectContainer<T>. The first is CTableObjectContainer, derived from CObjectContainer<CTableInfo>. It has a protected indexer this[string FieldName, bool ThrowExceptionIfNotFound] that returns a CFieldInfo by forwarding to Object[FieldName, ThrowExceptionIfNotFound]. The second is CPartTableObjectContainer, which does the same over CPartTableInfo and returns CPartFieldInfo. The third is CObjectContainer<T, TItem> for the named lists, constrained so that T is a CContainerNamedObjectList<TItem> with new() and TItem is INamedObject and INumberedObject. It exposes a protected this[string Name, bool ThrowExceptionIfNotFound] returning TItem.

I considered putting a single indexer on CObjectContainer<T> instead. Tables, part tables and lists each return a different item type, though, and T has no common constraint that could express that. Separate thin subclasses keep each indexer strongly typed and avoid casts. Because each new base still derives from CObjectContainer<...>, any code that takes a CObjectContainer<CTableInfo> keeps accepting these classes. I'm keeping the indexers protected so the public surface of the generated classes doesn't grow.

Most of the work is mechanical. I need to switch every table class in this file and in the sibling files (Projects, Tables, the rights tables, the user-group tables, and any others) to CTableObjectContainer. Part-table and list classes should move to their matching new base. Some declarations are spaced as "CObjectContainer < CTableInfo >", so a plain text search for the base name will miss them, and I have to catch both spellings. The code generator's template probably emits the old base as well and needs the same update, or the next regeneration will undo this work. That still needs a look.

On edge cases, the indexers only forward to Object, so lookup semantics don't change. A missing column throws when the flag is true and otherwise returns whatever Object's indexer returns today. The lookup still happens on every call with nothing cached, which the UserGroup comments rely on so that renames show up right away. Name, ContainerName and the TableName constants stay as they are. If a generated class already declares its own indexer with the same signature, it would hide the new one. I'd need to remove it or mark it, so I should check for that.

A test should confirm a few things. For a few representative classes, a column property should return the same CFieldInfo instance as Object[name, ...]. With the throwing flag set, a column missing from the model should still throw. Name should still equal Object.Name. Each converted class should remain assignable to CObjectContainer<CTableInfo>. One part-table class and one list class should also be checked to confirm that their items resolve by name through the new indexers.